The session manager has two bugs. When a session cannot be obtained, the user is notified only if an unrelated handler happens to be set. When the last item of a model is removed, the server-side session is not released correctly. Both should work reliably so locks do not linger and users are told why.

When the response has no session (WasSessionObtained is false or SessionId has no value), the code guards on InvalidSessionHandler but then raises UnableToObtainSessionHandler. A consumer that subscribes only to UnableToObtainSessionHandler is never notified. One that sets only InvalidSessionHandler probably hits a null handler, depending on how the raise is written. The existing comment admits the mismatch and asks callers to set both, which is a workaround, not a fix. I'll make the guard check the handler that is actually raised and reword the comment.

In the removal path, once CurrentSessions.Instance.GetModelSession(modelId) returns null, InactivateSession is called with modelId. The server session is keyed by session id, so I'll call it with a RemoveSessionRequest built from currentSession.SessionId. That overload still needs a check. I also need to confirm currentSession is captured before the registry drops it and is never null at that point. Tests should pin down two things: a caller that subscribes only to UnableToObtainSessionHandler is notified, and removing the last item releases the server session using the correct SessionId.